Clicking a URL notification, or opening a downloaded file once it is ready, does not reliably open it in the user's default browser or the program associated with the file. Both should open the way the shell would open them, so notifications actually take the user to their content.

When the notification handler gets a message of type Url, it calls Process.Start(Url). After a file download finishes, it calls Process.Start(localFilePath). Both pass a bare string to Process.Start and rely on it to hand off to the shell. That only works when shell execution is on. On newer .NET runtimes UseShellExecute defaults to false, so Process.Start probably tries to run the URL or document as an executable and throws instead of launching the default handler. The fix has to cover both call sites the same way, not just one of them.

Rather than build a ProcessStartInfo with UseShellExecute set at each site, I'll send both through one ProcessHelper.Open helper. Then the shell-open behaviour is defined in one place, and it is probably easier to stub in tests than a direct Process.Start. Once neither site uses Process directly, System.Diagnostics is no longer needed in this file. Other places in the project that call Process.Start with a URL or document still need checking. A test should confirm that a Url notification and a finished file each reach the open call with the exact URL or local path.